The test session now creates its fiscal year the way the login's «ایجاد سال مالی» does, and that year comes with a base configuration. The working-forms tests were written for the old hand-built year. Their goods codes sit outside the goods range the invoice types now use. The profit-and-loss test also seeds its own profit-and-loss heading setting and a separate current-P&L account. These tests should run against the year as a real user gets it: goods in the new range, and year-end closing posting to the P&L account the base configuration already defines.

WorkingFormsTests hard-codes Kala1 and Kala2 as 30010001 and 30010002, which is the old goods range. Session's goods range is now AzKala to TaKala, 10501001 to 10501999 under ledger 10501000. Goods defined outside that range would probably not be recognised by the invoice forms. So I derive the two goods constants from Session.AzKala and AzKala + 1, as the report-form tests now do. That keeps the tests aligned if the range moves again.

The bigger change concerns frm_ekhtettam. FreshYear currently creates CurrentPL (45010001) as an ordinary account with its own heading and ledger rows, under group 4, which it shares with Capital. The closing test then adds a tbl_setting_sood row with cod_col 45 and tanzimat 9 to point the current-year P&L heading at it. With the year now built by frm_add_sale_mali, the base configuration already names a profit and loss heading. Adding a second setting row would either clash with it or test a setup no real user has. I drop that seeding and the CurrentPL entry from the names dictionary, so FreshYear no longer creates a heading or ledger for it. I keep CurrentPL as a separate constant, 50201001, documented as the P&L account of the base configuration. The test can still assert that the temporary accounts close into it.

One edge case needs a look. FreshYear still derives group, heading and ledger rows from the remaining codes via truncation. The goods group, heading and ledger, and the P&L accounts, now probably come from the base configuration. Adding duplicates could fail on keys, so I need to check the goods codes don't collide with rows the base year already has. The closing test should still pin down the same things: after the 500000 sale and the 120000 expense, Sales and Expense are zeroed, and the net 380000 lands on 50201001.